The sync error popup in the shared sync view model still passes OnExceptionActionEnum.AbortApp, while the error-action enum now uses names like CloseApp, GoToLogin and Nothing. It should use the current names so the project builds and the popup keeps closing the app after a sync error.

Right now, when CurrentState.SyncStateEnum is Error, this view model calls DialogService.ShowPopupErrorAsync with Resources_Strings.Sync_ErrorTitle, the state's ErrorMessage and OnExceptionActionEnum.AbortApp. The enum is being renamed across the app. SyncBarViewModel and the version-check view model move from AbortApp to CloseApp, and the exception service moves LOGOUT/HIDE to GoToLogin/Nothing. So AbortApp no longer matches the current enum, and this call has to switch to CloseApp. That keeps the meaning of ending the app after a fatal sync error. Changing it to Nothing would quietly leave the user in a broken state.

While I'm in this file I'll also drop the usings for Services.Database, Services.Exception and Shared, which this file probably no longer needs. The build will confirm that. The try/catch around the call stays as it is. A test should check that an Error state leads to a popup with the sync title, the error message and CloseApp.